The rolling-sound logic in GameManager keeps its state in two fields called mTempName and mTempAudio. The names say nothing about what the fields hold. One holds the name of the object the player's ball is touching. The other holds the looping sound picked for that surface. Both live across frames, and the sound one is compared with mCurAudioRoll, so the "temp" label is misleading. Rename them so the code reads as what it does, with no change to how the game sounds.

Right now, while the player is on stage and mHit has a transform, the code copies the hit object's name into mTempName. It checks that name for "guanDao", "paoSiBan" or "canChe" and puts the matching sound into mTempAudio. Anything else falls back to mCurAudioRollFruit. If that sound differs from mCurAudioRoll, the old loop stops and the new one starts looping. Then the volume is set from the rigidbody speed times 0.05, clamped to 0–1. The fields are not temporary in any real sense. They are members, and one of them drives the "has the surface changed" decision, so a reader has to trace every use to learn what they mean.

I'll rename them to mHitName and mSurfaceAudio, because those describe the contents: the name of the hit transform and the sound for that surface. I'll keep them as fields rather than making them locals inside the method. That is a bigger change, and other code may still touch them, so I need to check for references elsewhere before renaming. The private fields are probably used only here, but I'll search the project to be sure.

Nothing about behaviour should change. The substring checks, the fallback, the restart only when the sound differs, and the speed-based volume all stay the same. A test, or a manual pass in the editor, should confirm the right loop plays on tube, shredding plate, cart and default surfaces, that the loop restarts only when the surface changes, and that volume still follows speed.